The hash code of this network data type comes out different for two equal objects, because DestinationAddresses and NrMediaPortsPerSlot contribute their collection instance hashes. Equal values must hash equally, or the type cannot be used reliably as a dictionary key or in hash sets.

GetHashCode currently XORs NrSlots, SourceOrSink, Encoding, SecurityParameters and base.GetHashCode() with DestinationAddresses.GetHashCode() and NrMediaPortsPerSlot.GetHashCode(). For a collection that is probably just reference identity. The related code elsewhere notes that these getters build a new object on every call. So the hash changes from one call to the next, even on the same object, and it never matches an equal object's hash. The fix is to hash the elements instead. I fold each collection with Enumerable.Aggregate, seeded with 17 and multiplying by 31, inside unchecked. This keeps the single-expression form and matches the ElementsHash helper used alongside, so both places produce the same value.

One edge case: item.GetHashCode() here has no null guard, unlike that helper. That is fine if the element types are value-like OCA types, but it still needs a check. An empty collection hashes to 17. A test should build two equal instances with distinct but equal collections and assert that their hashes match. It should also assert that repeated calls on one instance return the same value.